Issue 97: the adapter picked on the insertion palette's adapter bar is applied to every inserted step. That is wrong for sequence calls and waits, which should keep their own adapter. Creating a new sequence from selected steps must also still produce a proper sequence call, whatever adapter is picked on the palette.

The palette stamps its currently picked adapter onto whatever it inserts (issue 80). Because of that, a SequenceCall inserted while "C/C++ DLL" is picked probably becomes a DLL call, and a Wait gets an adapter it never uses. The fix belongs on the insertion side: only step types that actually take a code-module adapter should use the palette's choice. SequenceCall keeps the Sequence adapter and Wait keeps <None>. The reliable check is probably the step type's own default adapter rather than a name list, but that still needs a look.

The palette test should insert Action, SequenceCall and Wait under "C/C++ DLL", then an Action under <None>. It should pin the adapters as C/C++ DLL, Sequence, <None>, <None>, and the rows and the single-step undo should update to match. In the create-sequence test, where C also uses Locals.x, I switch the palette to <None> before creating from A and B. The call step that replaces them must still be a sequence call, so the palette choice cannot leak into that path either.